The check that compares a passed string against the English, French and Spanish resource values crashes when a key is missing from one of those resource files. A missing entry should count as "no match" so the check can move on to the next language instead of throwing.

Right now each language check loads a file-based `ResourceManager` and compares `PassedString.ToLower()` against `rmResource.GetString(PassedKey).ToLower()`. `GetString` returns null when the key is absent, so the second `ToLower` throws a `NullReferenceException`. A key that exists only in some language files aborts the whole lookup. A null `PassedString` throws the same way. The `ToLower` calls also build two throwaway strings per comparison.

I'll replace each comparison with `String.Compare(PassedString, rmResource.GetString(PassedKey), true) == 0`. That keeps the case-insensitive intent, tolerates nulls, and skips the extra strings. Adding null guards before each `ToLower` would also work, but it is noisier and repeats three times. One edge case to keep in mind: two nulls compare as equal, so a null `PassedString` with a missing key would return true. I should check whether callers can pass null. Tests should cover a key missing from the English file but present in French, a case-only difference that should still match, and a value found in none of the three files.